The chat manager still sends its whisper, normal chat and item-link messages using the old catch-all second-number command table. The rest of the client is moving to per-module command definitions, such as the guild, dragon-soul and skill commands. Chat needs to move with them so that every outgoing chat packet uses the chat module's own command identifiers. Once that is done, the shared legacy table is no longer needed for chat.

Right now ChatManager calls Network.Message.SendCommand with ClientCmdFirstNumber.CHAT_CLIENTCMD and a second number cast from the shared enum. It does this in three places. The whisper path uses CHAT_CLIENTCMD_CMD_CHAT_PRIVATE_NAME. The common chat send and the item-condition send (flag Condition_Send_Item) both use CHAT_CLIENTCMD_CMD_CHAT_COMON. Other classes are switching to per-module command types: guild_command in the guild panels, dragon_soul_command, and skill_command. So the consistent move is to use the chat module's equivalents, COMMON_NAME_CHAT_CLIENTCMD_CS for the private/name send and COMMON_CHAT_CLIENTCMD_CS for both common sends. I could add wrappers or keep the cast, but that would defeat the point of retiring the legacy table.

The first number, the payload objects, and the state updates stay as they are: IsSendWhisper = true after a whisper, and ResetInputStatus afterwards. The main risk is that a new constant carries a different numeric value than the old enum entry. I need to check in the chat_command definition that each value matches what the server expects. I also need to check that the SendCommand overload accepts that type without an explicit cast. A test should capture the bytes sent for a whisper, a normal chat line and an item link, and confirm the first and second command numbers match what was sent before.